The check for whether a user has already used a given CEP counts every log row that points to that CEP, whatever authorization action was recorded. A user whose earlier near-zip request was refused or left unreleased still counts as having "used" that CEP. This makes later decisions based on that history wrong. Only logs where the CEP was actually released ('L') should count, so that a past rejection is never taken as a prior approval.

Today QUERYQTYLOGBYUSERZIP joins USERNEARZIPLOG to CEPCADASTRO on CC_ID_NEW = CC_ID and counts rows for the given USR_ID and CC_CEP. Nothing filters on UNZL_AUTHORIZATIONACTION. The summary comment says so plainly: any count above zero means the user used that CEP before, whatever action was recorded. Whatever calls this probably reads a positive count as "this CEP was already released for this user", so a refused or pending log wrongly passes as a prior release.

The smallest fix is in the SQL. I add AND UNZL.UNZL_AUTHORIZATIONACTION = 'L' so the count only includes released entries. I rewrite the doc comment to match, because the old wording directly contradicts the new meaning. I could instead fetch rows and filter by action in C#. That would change the caller's contract and bring more data across, and the count-only query stays simple. QUERYLASTLOGBYUSER and the per-user total query that counts every log row keep their current, unfiltered behavior. Those answer different questions, and the comment on the total query says it has no filter on the action taken.

One edge case: if the action column can be lowercase or padded, an exact 'L' comparison would miss it. I should confirm how the action codes are written. I also need to check that no caller depends on the old "any action" meaning. A test should seed one user and CEP with one 'L' log and one log with a different action. It should expect a count of 1, and a count of 0 when only non-'L' logs exist.